MakeButton in ToolbarIcons builds a toolbar button, stores it in a local variable, and then returns that variable as a separate step. The extra step adds noise and does nothing. The helper should return the configured button directly, and its behaviour should stay exactly as it is.

At present MakeButton creates a ToolStripButton from the text, an icon loaded through LoadRibbon(png, 24), and a click handler that calls the action. It sets DisplayStyle to ImageAndText, TextImageRelation to ImageAboveText, and ImageScaling to None in an object initializer. It then assigns the result to a local called button and returns it on a separate line. Nothing touches the button between creation and return, so the local does no work. I plan to return the initialized expression directly. I am not moving to an expression-bodied member because the block body matches the rest of the class and keeps the doc comment tidy.

The constructor arguments, the click wiring and the three property settings stay the same, so callers see no difference. That includes the code that widens buttons to the widest one, which probably takes these buttons as input. No test needs to change. An existing check that the button has image-above-text layout and runs its action on click would still be a useful guard.